The band/mode setup test no longer matches the setup dialog. It ticks the old super-check-partial checkbox and expects the `SCPEnabled` setting to be saved. The option under test is now the one that shows SCP results on a separate form. The test should exercise that option and confirm it persists, so the test checks current behaviour again.

The test fills in the setup dialog from a background thread: call, state, CW mode, then it ticks `chk6` and clicks OK. It then checks the three labels and asserts that Settings.txt contains "SCPEnabled=True". Its cleanup resets `SuperCheckPartial.SCPEnabled`. The SCP option the test cares about is now the separate-form display. That option is probably the dialog's `chk7` and is saved as "SCPOnSeparateForm". So the checkbox ticked, the string asserted and the static reset all point at the wrong setting. I need to confirm against the dialog that `chk7` really maps to `SuperCheckPartial.showResultsOnSeperateForm`, and keep that field's spelling exactly as the code has it.

I keep the label assertion on call, section and mode unchanged, because that part of setup still behaves the same. The finally block must reset `showResultsOnSeperateForm` to false. Otherwise the static flag leaks into later tests the way `SCPEnabled` would have. While I'm in this file, I rename the other-computer test to end in "IsRead", which describes what it checks more accurately. Its body stays as it is.